When a logo from the record is scaled to a height of 100 with the width left to follow, its proportions drift. A 300×300 square does not come back as a square. Resizing should keep the original aspect ratio exactly, so logos on generated documents are not distorted.

`RedimensionarImagen` fills in a missing dimension in two integer steps. When `Ancho` is 0, it first computes `Porciento = (Alto * 100) / Img.Height`, then `Ancho = (Img.Width * Porciento) / 100`. For a 300×300 image asked for height 100, `Porciento` truncates to 33, so the width comes out as 99 instead of 100. Each truncation loses precision, and the error grows with the image size. The `Alto == 0` branch has the same flaw.

Rather than switching to floating point and rounding, I'll drop the percentage entirely: `Ancho = (Img.Width * Alto) / Img.Height`, and symmetrically for `Alto`. Multiplying before dividing leaves a single truncation, and equal sides come out exact. The product stays well within int range for realistic image sizes.

The test should build a 300×300 bitmap in memory, save it as PNG bytes, pass it with width 0 and height 100, decode the result, and assert its size is exactly 100×100. That pins the off-by-one from the old intermediate percentage. It needs `System.Drawing`, `System.Drawing.Imaging` and `System.IO` in the test file.